Series buttons sometimes show a blank image, or their load-finished callback runs before every texture is in. The loads for a series run independently and can finish in any order. The button should apply its texture and report completion only once every texture for that series has loaded or failed, whatever the finishing order.

Right now each load callback, on success and on the failure path, treats "index == texture.Length - 1" as the signal that loading is finished. That call then runs setTexture(0) and fires _onLoadEnd. The loads started from load() are asynchronous, so the last index can finish before index 0 does. When that happens texture[0] is still empty when it is applied, and the callback reports completion too early. The existing comment already admits this.

I'll keep a loadedCount field, reset to 0 at the start of load(), and increment it in both the success and failure branches. The finishing step runs when the incremented count equals texture.Length. Waiting on the last index can never be made order-independent, so counting completions is the fix. Counting failures too means a failed load still lets the button finish instead of hanging. Resetting in load() covers the case where the button is reused for another series. A test should complete the loads in reverse order and check that _onLoadEnd fires exactly once, after all of them, with texture 0 set.